The in-game HUD class has drifted from the rest of the project. It no longer builds, because it still uses the old names for the game mode's win and lose flags, the PvP damage packet, the joystick option, the bot's full-charge time and the map's step count. Separately, the code that locks and unlocks input at match start and end sets the attack flag twice and never touches aim. The result screen's step label also reads the player's map ID instead of the zone number. I want the HUD to build again and to behave correctly: aim locks and unlocks with the other inputs, and the step label shows the current zone out of the maximum.

The HUD reads several values through fields that no longer exist. The bot aim logic takes its full charge time from `botUnit.AnimatorController.m_fMaxTimer`. The give-up and result code checks `GameMode.m_bIsWinner` and `m_bIsLoser`. The PvP damage handler reads `ansPacket.tagDamage`. The sync code checks the joystick option on `m_PlayerInfoMng.m_tagOption`. The rank score and step label use `tagMapInfo.m_nMaxStep`. I am moving each of these to the member that now carries the value: `PlayerInfo.fAimSpread` for the charge time, `m_bWin`/`m_bLose`, `packDamage`, `CInput.IsActiveJSInputX`, and `ctlMap.MaxSurvivalZone`.

The bot charge timing matters in two places, and both must use the same source. One is the fraction `fBotChargeTimer / fAimSpread`, which is clamped at 1. The other is the hold check that keeps the bot charging while `fAvoidStep - fBotTimer` is at most the charge time plus 0.2. If only one of them changes, the bot would release early or late relative to the dodge window. `fAimSpread` should also be positive for bots. A zero divisor gives an infinite fraction, which the clamp catches, but 0/0 gives NaN, which slips past the `> 1` test. That needs a look wherever bot player info is filled in.

The damage handler is the delicate part. The packet member is now `packDamage`, and its fields have different names: `toUserID`, `targetID`, `position`, `angle`, `isUser`, `state`, `currentHp`, `maxHp`, `monsterType`, `exhaustingHp`, `turret_angle`, `target_vec_length`, `bullet_type`. I pass them to `DamageProcess` in the same order and with the same types as the old fields: player ID, arrow ID, offset, speed, skill flag, collision part, HP damage, critical damage, apply status, skill seed, status probability, evasion probability, turn. Several of these names don't describe the parameter they fill, for example `maxHp` as critical damage and `turret_angle` as status probability. The order and types line up, but the sender side needs a look to confirm that each slot holds what `DamageProcess` expects. A test should send a known damage packet and assert that the HP and critical values reach the units unchanged.

`CreateMonster` and `SetSaveUnit` now take the monster index as a byte, so I cast `ansPacket.index.n` in both places. Any index above 255 would wrap. Probably the server never sends such an index, but a range check on the incoming value is worth a glance.

The input toggles are a plain bug rather than drift. At one lock site `EnableAttack = false` appears twice and aim is left on. At another lock site and at the unlock site, the first of two `EnableAttack` writes should be `EnableAim`. After the fix, each of those blocks sets move where present, aim, attack and skill once each. A test should end a match and assert that `EnableAim` is false, then start one and assert that it is true.

The result step label currently shows `playerInfo.m_nMapID` over the old max step. I'm switching it to `tagMapInfo.us_ZoneNum` over `ctlMap.MaxSurvivalZone`, which matches what the rank score now uses as its cap. The `playerInfo` local may then be unused in that branch, which is harmless. Otherwise, the win and lose branches keep their structure and only change which flag they read.